The file player controller no longer builds. It still refers to player-status and seek-type values by names that the shared enums no longer define. Other parts of the solution, including the base player, the player pool and the recorded-stream interface, are being moved to one set of value names, and this controller has to follow. Playback behaviour must not change. Frame stepping pauses a playing player, seeks report completion correctly, stopped players still redraw, and export pauses and then resumes playback. Without this, the player library cannot be compiled or shipped.

The controller decides several behaviours from `PlayerStatus`. The frame-step operation pauses the player first when it is in the running state, so the auto-present thread does not draw over the stepped frame. `SetPresentTime` raises `OnSetTimeComplete` with `DateTime.MaxValue` whenever the player is not running. The second seek path handles two cases: a paused player gets that completion event immediately, and a stopped player calls `Present(true)`. In the auto-present loop, a frame is presented only while the presenter is running, and it is kept rather than consumed while waiting or stopped. The export handler pauses a running player around the modal `ExportForm` and calls `Start()` in the finally block if the player was running before. All of these checks still use the old member names `Active`, `Inactive` and `Stopped`. The seeks that go through `SetPresentTimeWithPaint` and `GetNearIntraFrame` pass `PositionSeekType.Nearest`.

The cause is the enum renaming across the solution. The base player now sets `_status` to `Play`, `Pause` and `Stop`. The pool passes `PositionSeekType.Previous` where it used `FromPositionToPrevFrame`. The stream interface now defaults `GetNearIntraFrame` to `PositionSeekType.KeyFrame`. The old identifiers here no longer resolve, so the fix is a mechanical remapping: running becomes `Play`, inactive becomes `Pause`, stopped becomes `Stop`, and `Nearest` becomes `KeyFrame`. Mapping `Inactive` to `Pause` follows the neighbouring branch, where stopped is handled separately. `KeyFrame` fits because these calls look for an intra frame, and it matches the new interface default. Both mappings are inferences, so I check the enum definitions to confirm there is no better-matching member.

I keep compatibility aliases out of the enums. That would leave two names for one state and work against what the rest of the solution is doing. I also do not restructure the status checks. The conditions keep their exact sense: equality with the running state for pausing and presenting, inequality with running for the completion event, and inequality with stopped for consuming the frame. A careless rename could flip `!=` to `==`, or put `Pause` where `Stop` belongs in the switch. Either mistake would silently change when `Present(true)` runs or when completion fires.

The edge cases are the state-dependent paths. In the export handler the status is captured before pausing, so resume still depends on the original state. A paused or stopped player must still get the `MaxValue` completion from `SetPresentTime`. The coalescing loop for queued `SetPresentTimeWithPaint` operations is untouched, and only the seek type of the final call changes. I still need to check other consumers of these enums in the player projects for any leftover old names.

Tests should pin down the following behaviours:
- Stepping a frame while playing leaves the player paused.
- `SetPresentTime` on a paused or stopped player raises `SetTimeComplete` with `DateTime.MaxValue`, and on a playing player it does not raise it.
- The second seek path presents on a stopped player and raises completion on a paused one.
- Export resumes only a player that was playing.
- Seeks request key-frame positioning from the source stream.